F_InscripcionTaller no longer builds. Its partial class files each declare the same wait-message constant VALIDANDO, and the compiler rejects the duplicate. The form has to compile again. The "validating enrollment" message in lab_esperar must look as it does now.

This file of the F_InscripcionTaller partial class declares VALIDANDO. Its value is twelve vbCrLf followed by "VALIDANDO INSCRIPCION, ESPERE . . .". The comment says the breaks push the text down inside lab_esperar. Another partial file declares VALIDANDO again with the same twelve breaks and text, along with ACTUALIZANDO. VB treats all partial files as one class, so the duplicate member stops the build. The two copies have the same value, so which one goes does not change what the user sees. I take the declaration out of this file instead of renaming it, because a rename would leave two constants meant to be one message. The other file's declarations are also coming out as part of the same effort.

That leaves a risk. Whatever sets lab_esperar to VALIDANDO or ACTUALIZANDO still needs exactly one declaration it can reach, or those uses need reworking. I still need to check where those references live and confirm one definition stays. The other missing pieces of the project also have to be present before it builds: F_Cupo, F_Carreras, LoginForm1 and CCalcularNoOportunidad. A test should confirm the project compiles. It should also confirm lab_esperar still shows the validating message at the same height, with twelve leading line breaks.